In the downloads list, choosing Abort all from a row's right-click menu and confirming works. But a later plain left click in the list, even in a fresh crawl, can bring up the abort question again. A left click should ask nothing. This needs a regression test that clicks the way a user does.

The context menu on the page and file download lists opens from the MouseDown handler. The menu probably still takes the rest of that click sequence, so a later left click in the list is treated as a menu choice. I plan to open it on MouseUp instead, in both handlers. Today the Harness can only send key messages straight to the active control's WindowTarget. A synthetic message like that never reaches the popup menu the way a user's click does, so it cannot reproduce this bug.

I will add a Click helper that drives the X server's pointer with xdotool. It takes triples of x, y and button in the target control's coordinates. It maps each point with PointToScreen, moves the pointer, clicks, and sleeps one second after each click. Then it waits with WaitFor until the tool has exited. Callers must pass a multiple of three values, and xdotool must be installed.

The test right-clicks a row, picks the menu item and answers Yes, then runs a new crawl and left-clicks below the row. It should pin down that only the single "Abort all site downloads" dialog appeared and that one item remains.